Creating an order-pay batch sometimes fails because drawing the random tag throws an ArgumentOutOfRangeException. The random part of a new batch should always be produced as a non-negative number, with no error. Every other place that draws a tag the same way should behave the same.

Right now l_strRandom comes from l_oRndGen.Next(l_oRndGen.GetHashCode()). Random.Next(maxValue) requires maxValue to be zero or more. GetHashCode is only an Integer, and nothing keeps it non-negative. When it comes back negative, Next throws and the batch is never inserted. Masking the hash with And Integer.MaxValue clears the sign bit, so the bound is always in range. The result stays below that bound and is 0 when the bound is 0. I prefer this to Math.Abs, because Math.Abs overflows on Integer.MinValue. The mask turns Integer.MinValue into 0, and Next(0) simply returns 0. I keep the hash-code bound rather than switching to plain Next(), so the change stays small. The nearby comment about the bound probably needs a look, since the bound is now the masked hash.

The same Next(GetHashCode()) pattern appears in the purge, import, run, task, change and constitute code. Each of those gets the same mask. A test should feed negative values, including Integer.MinValue, through the masked bound. It should check that no exception is raised and that the result is non-negative and stays below the masked bound, or is 0 when that bound is 0.